When the app reads its configuration table, the HL7 settings (ports, IPs, file paths, log level and the like) fall through the config loader's Select Case as unrecognized keys. They belong to the HL7 setup and should be accepted quietly here, like the existing grid-saving keys.

The config loader in SQL_Cls walks each configuration row and routes it through a Select Case on the key name. Keys it knows set fields on Config, such as "SERVER MEMORY" setting Config.Server_Memory. Keys that are stored but used elsewhere, like "LAST_SAVE" and "LAST_SERIAL", get an empty case with a comment. The HL7 keys have no case of their own, so they probably land in whatever the default branch does. I haven't checked that branch yet, but it likely logs or flags unknown keys.

I want to list every HL7 key explicitly in one empty case and add a comment saying Exec_Load_HL7_Config reads them. I'd rather not parse them in this loader, because that would duplicate the HL7 loading logic. I'd also rather not loosen the default branch, for example by matching on an "HL7_" prefix, because that would hide misspelled keys. The list has to stay in sync with Exec_Load_HL7_Config whenever an HL7 setting is added, so that needs checking. A test should load a config containing each HL7 key and confirm that none of them reaches the default handling and that other values are unaffected.